The test fixture that writes the sample morphology and dictionary files calls its bucket-count constants "seeds": WbSeed, UniSeed and TableSeed. The helper it calls also takes a seed parameter. That value is not a seed. It is the number of hash buckets the file is split into, and it is written into the header for the reader. The name is misleading to anyone adding a file or changing a bucket count, because it suggests a random starting value that could be changed freely. The names should say what the value means. The generated files must stay byte-for-byte the same.

In this fixture, WbSeed (7) sizes the stem hash file and picks each stem's bucket through DictWriter.TextBucket. UniSeed (5) sizes the WordId index through DictWriter.IntBucket. TableSeed (5) is passed to every DictWriter.Table call for the comment tables, accent tables, article tables and phrase tables. In each case the value becomes the count of lists created with Enumerable.Range(0, n) and the modulus passed to chash or ihash. It is a table size. Calling it a seed hides that every reader has to use the same number to find a key.

In DictWriter the same value goes into head[8] of the file header. The slot next to it, head[9], is filled from a parameter named var02. As far as I can tell from the callers, var02 is where the data starts. These two names are the source of the confusion, so I want to fix both ends together. The constants become WbHashSize, UniHashSize and TableHashSize. The seed parameters of TextBucket, IntBucket, Table and the private File helper become hashSize. var02 becomes dataOffset.

Another option would be to leave the constants alone and only add comments. I prefer renaming. The identifiers are used on nearly every line that builds a file, and a comment at the declaration does not travel with each use. I am also keeping one shared TableHashSize for all the tables. Giving each table its own named size would change how the files are laid out, and that is not the aim here.

One point needs care. The uni index stores, next to each WordId, the bucket of that word's stem. It computes that bucket with TextBucket(stem, WbHashSize). It must use the stem file's size, not UniHashSize, or the reader would look in the wrong bucket of uawbs.hdb. The old code paired these correctly and the rename has to keep that pairing. Because nothing except names changes, each numeric value stays as it is: 7, 5, 5. The literal 5 passed as the key column for ifras also stays. It is a column index, not a bucket count, and it must not be confused with TableHashSize even though both equal 5.

Other code may still use the old names. That includes other fixtures or tests that read WbSeed or call Table with a named argument seed:, and they need a look. A search for "Seed" and "seed" across the test project should find them. The compiler will report any missed constant. A named argument would also fail to compile, so nothing can slip through silently. The reading side, presumably CHashDB and the index classes, may use its own names for header slot 8. I will check that they match the new wording, but I will not change runtime code in this pass.

Existing tests that load the sample dictionary and look up words, comments, accents and phrases should pass unchanged, and that is the main evidence nothing broke. A useful extra check writes the sample files and compares their bytes with a stored copy from before. Failing that, it can at least assert that header slot 8 of uawbs.hdb holds 7 and that of uawuni.hdb holds 5. That pins down that renaming the parameters did not reorder the arguments to File, where hashSize and dataOffset sit side by side and are easy to swap.